Across the project, prefab instantiation is wrapped in `as SomeComponent` or `(GameObject)` casts that are no longer needed, and a few values are cast to types they already have. This clutters the code and can hide real type mismatches. The calls should read plainly, with unchanged behaviour.

In this class, `InitSection` and the pulled-out-drink handler call `Instantiate(sectionPrefab)` and `Instantiate(pulledOutDrinkPrefab)` and then apply `as ACReceiptCompSection` and `as ACReceiptCompPulledOutDrink`. I take it the prefab fields are probably already declared with those component types. If so, the generic overload of `Instantiate` returns the same type, so the `as` adds nothing. It also hurts: if a field type ever drifts, the `as` quietly gives null, and the next `gameObject.SetActive(true)` throws. Without the cast, the mismatch shows up at compile time.

I am dropping the casts, not swapping `as` for a hard cast, because the inferred type already matches the declared local. The same cleanup goes into the other scene and component classes. That covers the `(GameObject)` casts in the graph code and a `(float)` on `permilleValues[i]`, which is probably already a float; that one still needs a quick check. No runtime behaviour should change, so a clean compile is the main check.